The backup/restore code builds file and folder paths by gluing segments together with a hard-coded backslash. That only works on Windows, and it can produce doubled separators when a configured folder already ends in one. We want every path the backup and restore steps use to be built in a platform-correct way. This covers the picture map file, the database .bak device, the backup directories and copied files.

In the restore path, RestoreFromBackUp opens the picture map file with String.Format("{0}\\{1}", vBackUpFolderName, "PictureToOrigFolderMap.txt"). The database restore builds its BackupDeviceItem as "{0}\\{1}.bak" from vBackupFolderSpec and vDBName. Both bake in a Windows separator. If the folder setting ends in a backslash, the result has a doubled separator. Elsewhere it gives a name with a literal backslash in it. Path.Combine fixes both: it inserts the platform separator only when one is missing. I keep the ".bak" suffix in a small string.Format for the file name and combine that with the folder. One catch: Path.Combine returns the second argument alone if that argument is rooted. That matters for names like vDBName, which should always be plain names, but it is worth a thought.

The restore side must stay consistent with the backup side, since restore reads exactly what backup wrote. So I apply the same change to the backup directory name, the map file writer, the Picture-N folders and the backup .bak device. In the directory-copy helper, Path.Combine is a poor fit: the remainder from Remove probably begins with a separator and may be treated as rooted. There I only swap the backslash for Path.DirectorySeparatorChar. A test should check that a folder with and without a trailing separator resolves to the same map file and .bak path on both sides.